In the chapter button setup, the variable holding the optional "Month" and "Date" children is called `temp`, which says nothing about what it holds. This matches a wider pattern of vague local names across the story scripts. The name should describe its contents so the code is easier to read and maintain. Behaviour must not change.

In this branch of the switch, the code hides "Chapter/TextLock" and then looks up two children of the button that the prefab may or may not have. It reuses one local, `temp`, first for "Month" and then for "Date", null-checking each before activating it. The logic is fine. The problem is only that `temp` hides the fact that both lookups fetch a date display element. I am renaming it to `dateChild`. That name covers both "Month" and "Date", so keeping one reused variable still reads naturally.

I considered splitting it into two separate variables, such as `month` and `date`, but that adds lines without making anything clearer. It would also stray from a pure rename. The null checks and the `SetActive(true)` calls stay exactly as they are. The same kind of renaming is going on in the other story scripts, for example `paper`, `a`, `chil` and `reff`. No test should see a difference, because runtime behaviour is identical.